The built-in provider's description is a fixed message that does not say which verb it answers to, so it cannot be told apart from others in the hot keys window. Its default Windows+K hot key setup also has to keep building now that the manager hands back a general hot key.

Right now `Description` returns `Messages.ProviderDescription` unchanged. The message is probably meant to carry a placeholder for the verb. The way to fill it is `string.Format(Messages.ProviderDescription, Verb)`. That keeps the wording in the resources and puts the provider's own `Verb` into it. I could build the string in code instead, but that would split the text between code and resources. The catch is that the resource string and this call now have to agree. If the message loses its `{0}`, the verb simply drops out. A stray brace in it would make `string.Format` throw.

Further down, the default handler is set up with K plus `LWin`, and the result of `base.Manager.CreateHotKey` goes into a `GlobalHotKey` local. The manager's `CreateHotKey` is probably declared to return the more general hot key type, so I cast the result to `GlobalHotKey`. I still need to check that the manager really builds `GlobalHotKey` instances here. If it doesn't, the cast fails at run time, not at compile time. A test should check that the description includes the verb, and that adding the default hot key registers it with the manager.